The payer registration domain now has its own merchant code value object. That leaves the collection report's EF mapping open to an ambiguous or wrong type for MerchantCode. The mapping must keep converting the column to and from the collection domain's MerchantCode, so the project still builds and collection reports read correctly.

In CollectionReportConfiguration, the MerchantCode property is mapped with a value conversion whose read side calls `new MerchantCode(value)`. Which type that resolves to depends on the file's using directives. MIS.Domain.PayerRegistration.Taxpayer now declares its own `MerchantCode(string Value)` record. If this file imports that namespace alongside the collection one, the compiler reports the name as ambiguous. If it imports only the wrong one, the lambda builds a type that doesn't match the property. I will write MIS.Domain.Collections.Collection.MerchantCode in full in the constructor call. That pins the type the entity expects, touches one expression, and leaves the usings alone. A using alias would also work, but that is a wider edit for a single reference.

ChannelCode is also declared in the Taxpayer namespace. Whether the unqualified ChannelCode mapping here has the same problem still needs a look. Null handling stays as the comment describes, because conversions are never invoked for null on nullable columns. A test should round-trip a non-null MerchantCode through a CollectionReport and confirm that a null one stays null.